The Tradability Index indicator has no constructor, so it is never set up as an oscillator with its name, lines and parameters. Users cannot see or edit its periods or level, and the calculations have nothing to read. It should be configured like other indicators: four editable parameters with sensible defaults and three plotted lines.

Today the class defines a default level constant, DEFAULT_TI_LEVEL at 70, and a validation routine that checks parameters 1 to 3 in order. However, nothing creates those parameters or describes the indicator to the host. Without initialization, the base class probably has no parameter slots for the validation or the calculations to read, and no display lines. The fix is a parameterless constructor that calls the base initializers: InitializeIndicator as an oscillator, InitializeDescription, InitializeDisplaySettings, and InitializeParameters. The constructor is the natural place for this because the base class exposes these Initialize methods for setup.

There are four parameters in this order: Periods (20), Short Periods (10), Long Periods (30), and Tradability Level, a float defaulting to DEFAULT_TI_LEVEL. The three period parameters come first so the validation's checks of parameters 1 to 3 line up with them. The displayed lines are TI, Histogram and Level, and the calculation code still needs a look to confirm it fills them in that order. A test should construct the indicator and check the parameter count, names, types and default values, then check that validation passes with the defaults.